The UserService partial that handles user lookups by email, username or phone number, and language changes, does not build cleanly. It refers to its injected database context and language service through cryptic field names, `asy` and `ata`, that the rest of UserService no longer uses. It builds `ResponseDetailDTO` with a named argument the constructor does not accept. It also carries a long block of using directives it does not need. The file should compile against the current shape of UserService, read consistently with its sibling partials, and keep every lookup and language-change behaviour exactly as it is.

Today this part of UserService reaches the database through a field called `asy`. `GetUserByEmailAsync`, the email-or-username lookup, `GetUserByPhoneNumberAsync` and `ChangeUserLanguageAsync` all query `asy.AuthUsers`. `ChangeUserLanguageAsync` resolves the language through `ata.GetLanguageByCodeAsync` and saves through `((IDbContext)asy).Instance.SaveChangesAsync()`. The meaning of these short names is unclear from the code. The other partials of UserService are moving to descriptive names: `_db` for the context, `_hashingPassword` and `_securityEvents` for other dependencies. Once those partials stop using `asy`, this file is left pointing at names that no longer match. Because the class is partial, every piece has to agree on one set of field names or the whole class stops compiling.

So I rename `asy` to `_db` throughout and `ata` to `_languageService`. I don't add local aliases or keep the old fields beside the new ones. That would leave two names for the same dependency and spread the confusion instead of removing it. Where the fields are declared and injected has to match. I still need to check the constructor and field declarations for UserService so that `_db` and `_languageService` exist with the right types, and that nothing else still mentions `asy` or `ata`.

The second problem is the three `ResponseDetailDTO` calls in `ChangeUserLanguageAsync`. They pass `message:` as a named argument. The constructor's first parameter is probably named `msg`, and the sibling partials call it positionally, for example `new ResponseDetailDTO("AccountLocked", true)`. I switch to `msg:` rather than dropping to positional arguments, so the intent at each call site stays readable next to `isError:`. The strings themselves stay untouched: "userNotFound", "Language not found" and "Language changed successfully" are what callers see, and some of them may be used as lookup keys.

The using block is mostly dead weight. It includes static imports of two `Constants` classes, several `MelviLin` interface and service namespaces, email and white-label models, and a run of `PELVAVIOKronosys` namespaces. Nothing in the methods here references them, and some may not resolve at all. I trim it down to what the code actually uses: EF Core, Linq, the `DrasaRixDB` model namespaces, and `MelviLin.Errors`, `Interfaces`, `Interfaces.User`, `Models` and `Results`. If a build then reports a missing type, I'll restore only that one namespace rather than bring the block back wholesale.

Behaviour has to stay identical. A test should pin down the following:
- `GetUserByEmailAsync` and `GetUserByPhoneNumberAsync` still skip users whose `Person` is null.
- The email-or-username lookup still includes `Unit` and its `Company`.
- `ChangeUserLanguageAsync` returns an error detail with "userNotFound" for an unknown id.
- It returns "Language not found" when the language service gives back null, and leaves the user untouched in that case.
- Otherwise it sets `LanguageId` to the resolved language's `Id`, persists the change through `_db`, and returns a non-error detail.

Beyond those checks, a clean compile of the whole UserService is the main signal that the renamed fields line up across the partials.